After mobile-provider authorization, the login, password, display name and provider ID are written to prefs. With prefs now able to be either device-only or synced, these credentials must be kept only on the device. Clearing the provider ID after a failed authorization must behave the same way. Other prefs, such as per-device countdown end times, need the same treatment.

In the success branch of the authorization handler, LoginSystem stores Password, Login and Name from the response, plus providerID, through Prefs.SetString with the named argument save: true. The failure branch resets ProviderID to an empty string the same way. The third parameter of Prefs.SetString is being reshaped to say whether a key is local rather than whether to save it, so calls that name it save: no longer compile. The meaning these calls need also changes. Credentials should probably be device-only and never mixed with whatever Fox returns through OnGetPref, which the success branch subscribes to right after storing them.

I keep these calls on the named form, isLocal: true, so the intent is obvious at a glance. Timer passes the flag positionally, which works but reads less clearly. Every other save: caller needs a look. A test should check that after login these four keys read back locally and do not appear among synced prefs, and that a failed login leaves ProviderID empty.